Page headers and footers can change the text color with an "&K" code, and FlexCel does not read that color back. It needs to understand both forms Excel writes: six hex digits for a plain RGB color, and a two-digit theme index followed by a signed three-digit tint in percent. A malformed code should fall back to the automatic color. Without this, colored header and footer text renders or round-trips in the wrong color.

This class already writes a color as six uppercase hex digits for header and footer codes, but nothing parses an "&K" code back into a TExcelColor. I want a small internal reader that takes the text and a position sitting on the K, advances past the code, and returns the color. It checks the theme form first, exactly two digits, a '+' or '-', then three digits. From that it builds TExcelColor.FromTheme with the index cast to TThemeColor and the tint divided by 100.0, negated for '-'. Otherwise, if at least six characters remain, I try int.TryParse on them with AllowHexSpecifier and the invariant culture and return TExcelColor.FromArgb. If neither matches, position ends just after the K and the result is TExcelColor.Automatic. That way the caller still skips the K and keeps rendering. I use a plain '0'–'9' check instead of char.IsDigit so that non-ASCII digits are not accepted.

Edge cases: text that ends fewer than six characters after the K, a hex run with a non-hex character, and a theme index beyond the known theme colors. The cast does not check that, so how FromTheme handles it still needs a look. The header and footer renderer probably has to be wired to call this where it meets "&K". Tests should pin "&KFF0000" as red with the position seven past the K, "&K04+050" and a '-' tint, a short or invalid code giving Automatic with the position right after the K, and text following the code left untouched.